When the periodic connection check for an Electra server finds the connection lost, or a disconnect happens while the check is still running, it can throw on missing connection info and restart its timer anyway. That leaves a check running with no connection behind it. After a disconnect, the check should stay stopped and should not crash.

Right now the connection-check handler reads `_connectionInfo.ServerName` before calling `DisconnectAsync`. If a disconnect has already cleared `_connectionInfo`, that read throws. When the check finishes without finding a loss, it calls `_connectionTimer.Start()` every time. A disconnect can run while the check is awaiting. It clears `_connectedServerIp` and `_connectionInfo` and stops the timer, and then this unconditional restart starts it again. The timer then keeps firing with no connection behind it.

I'll read the server name with a null-conditional, since the failure message can take a null name. Before restarting the timer I'll check that `_connectedServerIp` is still non-empty, because that is the field a disconnect clears. I could add a separate "stopped" flag instead, but that is one more piece of state to keep in step. The IP is already cleared in exactly this case. A test should disconnect during a check and confirm that the timer does not restart and that nothing throws.